In the websocket connect code of NetworkClient, the local variable holding the converted server URL is called `scheme`, but it holds the whole ws/wss base URL, not just the scheme. That misleads readers. It should get an accurate name, with connection behaviour left exactly as it is.

Inside the connect routine, `ServerUrl` has "http://" replaced with "ws://" and "https://" replaced with "wss://". The result is stored in a local named `scheme`. It is then interpolated before "/ws?token=…" to build `wsUrlStr`, which is passed to `ContentTransport.CreatePinnedWebSocket` and also parsed into `wsUri`. The value is the full base URL: scheme, host and any port or path. Calling it `scheme` suggests only the protocol prefix is there, which invites bugs such as someone adding the host a second time. I'm renaming it to `wsBaseUrl`, which says what it holds.

This is a rename of one local. Its only uses are the declaration and the interpolation, so nothing else in this method needs to change. The replace logic, the query parameters (token, clientOs, clientVersion, clientBuild) and the pinned socket creation stay byte-for-byte the same. A test that pins the generated websocket URL for an http and an https `ServerUrl` would confirm the output is unchanged.